When the data download or the sync of the latest document numbers fails, the error is silently swallowed. Nothing is logged, and the screen still reports "Datos descargados" as if it succeeded. Failures should be recorded and reach the caller so users see that something went wrong.

Right now descargarDatos and SincronizarIds each wrap their work in a try with an empty catch. The exception variable is never used. Any failure on the worker thread disappears, and the doc comments even say so. The caller awaits descargarDatos and then unconditionally shows "Datos descargados", so a failed download looks identical to a good one. I want each catch to log through the existing logger with a short message and then rethrow with a bare throw, so the original stack trace is kept. I could return a bool or swallow-and-log, but that still leaves callers guessing. Rethrowing lets the UI decide what to show. The doc comments need rewording to match.

Rethrowing means every caller must now handle the exception. In the sync screen I'll wrap the await so the success snackbar only appears on success, and show ex.Message otherwise. terminarSincronizacion and asignarItems then still run after either outcome. SincronizarIds callers probably need the same treatment and still need a look, or an unhandled exception could surface. A test should force a download failure and check that it is logged, propagates, and that the success message is not shown.